The arena and robbery tests check gold and ladder places, but nothing checks prestige. A player's prestige gained from arena fights or from a robbery could fail to show, or could be lost, and no test would catch it. The arena test also looks only from the winner's side. Nobody checks that the defeated role, when it signs in again, sees both challenges in its own fight report, with the place it lost, and sees the winner just above it on the ladder at the winner's real power. The arena and robbery tests should cover all of this.

In N4 the second role, q, is built inside a using block. It enters the world, gets raised to level 20 by a GM line, and opens the arena once so that it is ranked. Then it is disposed. After that, only p's view is checked: p's fight history shows a loss and then a win, the places gained are shown, and the ladder button lists the first place and p's own rank. Nothing looks at prestige, and the role that was challenged is never looked at again. The robbery loop near the end of the file reads the reward label "Reward: Gold 200, prestige 2", but it waits only for pMoney to reach money + 200. It never checks that the prestige actually landed on the player.

To see q's side of the fights I need q to outlive the fights, so the using block has to go and q becomes a plain local. Later I call EnterAgain on it. Signing in again is the point of the check: the report and the ladder have to come back from the server, not from anything q still holds on the client. I still need to look at how the fixture cleans up a session that is never disposed, so that q does not leak into later tests. I also switch q to EnterWithSword, so it starts the same way p does. That matters because q's own power feeds into the fights it is challenged in.

On p's side I add one line: after the two fights, CachetlLabel must read "Prestige: [ffffff]30[-]". I pin the exact text the label shows, colour markup included, because that is what the player sees.

On q's side, after EnterAgain, q opens the arena and I wait until CheckBox5's NameLabel reads p.Account. After p's win, that slot should probably hold the role ranked just above q. Its AtackLabel must read "2010", which is p's level 20 and the sword's 10. This proves the ladder shows the challenger's real power, not some cached or default value. Then q opens Btn_FightHistroy. The newest entry comes first, so Item_FightHis1 should be q's loss to p's second challenge. It must show lose_icon, Label_Rank "-1" and Label_Name equal to p.Account. Item_FightHis2 should be q's win over p's first, failed challenge, with win_icon. I wait on the lose icon instead of asserting it at once, because the report loads asynchronously. The checks that come after it can then be plain asserts.

For the robbery, I fold a prestige condition into the existing Until alongside the money check: Prestige must equal 2 * (n + 1). The loop index makes the total cumulative, so the second robbery has to add to the first rather than replace it. Waiting on both values in one condition avoids a race where gold arrives before prestige.

Together these pin down four things: prestige shown in the arena panel, prestige kept across robberies, the defeated role's own record of both challenges with the lost place, and the winner's power as seen by another player. The updated comment above N4 should describe the new ending, so a reader knows why q is kept alive.